In the equipment (ZhuangBei) list under QiDao, a speed item's "下一级" preview does not match the bonus the item actually gives once it reaches that level. The preview should show exactly what the next level grants, so players can trust it before upgrading.

For AttributeType.Speed, the data code scales Attribute by 1.5f but scales NextAttribute by 1.58f. The preview for the next level therefore inflates the value compared with what the item really shows after upgrading. Other attribute types probably apply a single factor to both values. That would make the speed case an inconsistent multiplier, not a deliberate design. I could change how the UI formats the preview, but the wrong number comes from the data. So I will make NextAttribute use the same 1.5f factor as Attribute, and the display code stays as it is.

The test should pin the behaviour across levels, not a hard-coded formula. I open QiDao with two speed items, Id 3 at level 1 and Id 5 at level 2, and click into ZhuangBeiUI. The first row's TextBuff should contain "下一级 速度+92 ". The second row, which is already at that level, should start with "速度+92，". That ties the preview to the real next-level value.